The work time summary page still uses the old list and typography styles. Its lists are built with the borderless list style, and the date and title headings over each group of entries use the compact text style. Other views are moving onto the consolidated style set, where lists have no decoration and secondary text such as dates uses the meta style. This page should match them, so that the day view and the other summary lists look consistent with the rest of the app. The old names will probably stop existing once the migration is finished.

Both list builders here, _dayListBuilder and _listBuilder, create a List with ListStyle.borderless, set its KOBind, and add heading TextFields above the entries. Each builder adds two of them, chosen by a condition. One applies when isEndedPlanned($data) is true and the other when it is false, and both also depend on firstOrNotSameDateCondition. In the day view the ended case shows the entry's Title and the other case shows getDateString of Begin and End. In the general list, the ended case shows FirstWorkStart to LastWorkEnd and the other shows Begin to End. All four headings currently use TypographyStyle.CompactText with PaddingTop.

The need comes from the wider style cleanup. Related views are swapping their specific list styles (Grid, divide, KONOMA) for ListStyle.None. They are also swapping typography names such as T2, T3, cell, date, label_mup and KONOMA_STANDARD1 for semantic ones like Heading2, Heading3, Paragraph, Label and Meta. Dates in the agenda header now use Meta, and these headings are mostly date ranges, so Meta fits them better than Paragraph. I'll use Meta for the title variant in the day view as well. It occupies the same slot and only one of the two headings renders per group, so the group header looks the same whether or not the entry has ended. For the list, None is the replacement the other views settle on. None of them keep a "borderless" equivalent, and I would rather not invent a separate mapping for just this page.

The conditions, bindings, padding and the list-building structure all stay as they are. Only the two style enums change. One edge case is that dropping borderless for None may change spacing or separators between rows. That needs a visual check, because StylesBuilder.PaddingTop is what provides the gap above each heading. I should also confirm that no other place in this class still references CompactText or borderless, since the remaining builders in this file aren't covered here. If the old enum members get removed, the compiler will flag any stragglers.

A test, or at least a render check, should confirm that both builders produce a list with ListStyle.None and that all four conditional headings carry TypographyStyle.Meta. It should also confirm that the ended and not-ended conditions still choose the right text. In the day view that means Title versus the Begin/End range, and in the general list it means the FirstWorkStart/LastWorkEnd range versus the Begin/End range. Finally, it should check that only one heading renders for the first entry of each date.